The battle tests and the menu tests each carry their own private helpers for driving the Player console: one waits a second at a time until some text shows on screen, one reads an object's world position from the `where` command, and one tells whether an object is active. The menu tests keep a second copy of the activity check. These copies can drift apart, and any new test file would need yet another. I want a single shared version on the existing `Play` driver that every test can call, with the current tests behaving exactly as they do today.

In the battle test class, `Until` loops while the seconds left are above zero and the screen lacks the text, issuing `wait 1` and taking one off the count each time. It then asserts through the local `Has` and returns the screen. `Where` runs `where <path>` and matches `\((\S+), (\S+), (\S+)\) active`. It fails with a long message that includes the raw `where` output, the screen and up to the last 3000 characters of the log. It parses the three numbers with the invariant culture. `Active` simply checks that the `where` output ends with " active\n". The menu test class defines the same `Active`, with a block body instead of an expression body. Apart from `Until`'s use of the local `Has`, none of these helpers uses anything private to either test class. Otherwise they only need `Play.Do`, `Play.Screen` and, for `Where`'s failure message, `Play.Log`, so they belong on `Play`.

My plan is to add public static `Until`, `Where` and `Active` to `Play`. There they can call `Do` and `Screen` directly. For that, `Play` needs `System.Globalization` and `System.Text.RegularExpressions`. I will then remove the private copies and prefix every call site with `Play.`. The alternative would be a shared base class for the test classes. That would push an inheritance relationship onto classes that are otherwise independent, while `Play` is already where every console command goes through. Extension methods would be awkward too, since there is no instance to hang them on.

The behaviour has to stay exact where the tests depend on it. `Active` is copied unchanged. `Where` keeps the same regex and invariant-culture parsing, so decimal points still parse on any locale. The same goes for its assert on an inactive object. The battle test's `Fight` relies on this by checking `Play.Active (Me)` before it calls `Where`. `Until` keeps its loop, waiting whole seconds and counting the float budget down by one. In `Play`, the local `Has` is not available, so I will use `Assert.Contains (text, Screen)`. That assertion already reports both strings, so it stays informative. I will keep `Has` in the battle class, because it is still used directly for shown and not-shown checks.

One thing I am knowingly giving up is the verbose failure message in `Where`. The shared version will just say the path is not active, without the screen and log tail. That keeps `Play` free of test-specific diagnostics. If that context turns out to be missed while debugging, I can add it back later.

Other changes follow from this. The battle class still uses `Regex` to parse the pistol clip count, so its `Regex` import stays. Whether its `Globalization` import is still needed deserves a look once `Where` is gone. The menu test class loses its `Active` and calls `Play.Active` for the settings icons, language markers and lobby skins. Other test files probably have similar copies or call sites too, and I should search for any remaining local `Active`, `Where` or `Until` so they can be switched as well.

As for tests, this is a refactor, so the existing suites are the check. Landing via `Until` on the parachute and jump buttons, car distances via `Where`, and weapon slot selection and the car's deactivation after exploding via `Active` all have to pass as before. Beyond that, a failed `Until` should still name the missing text and show the screen, and `Where` on an inactive object should still fail instead of returning a zero vector.